In the track-event initialization code, several local and static names are cryptic or misspelled. The static pause callback is called `mt`, the end-of-day timer callback is called `di`, and the check interval is spelled `checkIntevalSec`. Anyone reading or debugging the session and day-rollover tracking has to work out what each one means. The request is to give these descriptive, correctly spelled names so the intent is clear at a glance. Behavior must stay exactly the same: same timings, same registrations, same tracking calls.

Right now the static field `mt` holds the lambda that reacts to the app's pause status. It updates the current, level and challenge play-second counters, conditionally reopens tracking with `TrackeventOpen(1)`, and is registered through `AY_Helper.AddOnSystem(logTag, mt, 2)`. Further down, a local `di` lambda compares the UTC time against a stored 23:59:59 target. If the difference in seconds is under `checkIntevalSec`, it closes tracking and resets the play-second counters. It is scheduled repeatedly with `AY_Helper.PerformWithDelay(checkIntevalSec, di, -1)`. None of these names tell the reader that one is a pause handler and the other a day-end check, and "Inteval" is a typo.

I'll rename `mt` to `pauseHandler`, `di` to `dayEndCheck`, and `checkIntevalSec` to `checkIntervalSec`. I'm keeping the names close to what each piece does rather than restructuring the lambdas into named methods. Extracting methods would touch the closure over `didSendCheckClose` and `recDt`, and that is more risk than a readability fix justifies. The field stays `static Action<bool>` so its lifetime and any later uses inside this class are unchanged. I still need to search the whole class for other references to `mt` before renaming, since it is a static field and may be used elsewhere, for example when unregistering. `di` and the interval variable are locals, so every use sits inside this method.

Nothing functional moves. The interval value 10 stays, as do the comparison `< checkIntervalSec`, the delay argument and the -1 repeat count. A compile check is the main verification. Beyond that, a quick run should confirm that the pause callback still updates the counters and the periodic check still fires.